The privacy-policy screen's script is hard to read. Almost every condition is first stored in a throwaway local called `flag` and then tested on the next line. In the start-game handler, a single `flag` set to false is assigned to six separate main-menu and settings flags, so a reader has to trace the variable to see that they are all just being reset. I'd like the script to read directly, with conditions written where they are tested and the resets spelled out, and with no change to behaviour. The same cleanup is going into neighbouring scripts.

This class holds the GDPR popup logic. Each decision goes through a local bool named `flag` that is assigned once and immediately tested by an `if`. There are five of these. The first decides whether the in-game popup shows: consent is still `Unknown` and `MopubGDPRPopupShown` is false. The second is the first-time `ftue_ad_permission` check. The third is a triple condition before `MoPubAndroid.ShowConsentDialog()`: network, GDPR applicability and unknown consent. The fourth and fifth are the network checks before opening the privacy and terms URLs. None of these locals is read again after its `if`, so the indirection adds nothing except a meaningless name.

The start-game handler is worse. It declares `bool flag = false` and then assigns `flag` to `MainMenuScript.fromIngame`, `doOpenWinner`, `doOpenVoting`, `doOpenStyleEvent`, `doOpenStyleDiary` and `GameDatas.isSetting`. The intent is simply "clear every deep-link flag". Routing it through a variable makes the reader wonder whether the value could ever be something else. I'll assign `false` literally to each field, in the same order, and reword the comment above it. The current comment talks about "one false value", which would no longer describe the code.

Inlining the conditions means moving each expression into its `if`. The place I have to be careful is short-circuit evaluation and call order. `EventButtonUtility.NetworkAvailable(...)` takes a bool and message strings and probably shows a prompt when the first argument is true. It must keep being called exactly once and in the same position. In the consent-dialog method it has to stay first in the `&&` chain, so `IsGDPRApplicable()` and the consent read still only run when the network check passes. Moving the expression verbatim preserves both the order and the short-circuiting.

I considered a different cleanup. I could name the conditions properly, for example a local describing "should show popup", or pull the repeated network-plus-URL pattern into a helper shared by the two open-URL methods. The code does suggest that, since those two methods differ only in the event name and the URL field. But the goal here is a mechanical, obviously equivalent rewrite that matches what is happening in the neighbouring scripts. The PopUp and preloader scripts, and the score calculator, are getting the same treatment of inlining `flag` locals and expanding chained false assignments. A helper would change structure and is better as its own step. The existing comments already explain the first three conditions, so they can stay above the inlined `if`s.

Nothing outside this file needs to change for correctness. Every referenced member stays as it is: `RALVENIXGameConstants`, `MainMenuScript` statics, `GameDatas.isSetting` and the `GAHelper` logging calls. The event names and argument values stay byte-for-byte the same, which matters because they feed analytics. `isPolicyPopupShowing` is still set inside the first branch, and the scene change and banner toggles after the resets keep their order.

For verification, this code isn't easily unit-tested because of MoPub and Unity statics. What matters is behaviour parity. A test or manual check should pin down four things. First, with consent `Unknown` and the popup not yet shown, the popup appears and `gdpr_popup_shown` is logged once. Second, accepting logs `ftue_ad_permission` only on the first acceptance. Third, with no network, the consent dialog and URLs are not opened. Fourth, after start-game, all six flags read false before `changeScene("MainMenu", ...)` runs.